In the ReplicacaoLibrary.Schema code that reads a table's column schema, the first command variable is called cm1 while the block right after it uses cm. The naming should be consistent so the method reads cleanly. Behaviour must not change.

The method opens a CytatorSqlCommand inside a using block named cm1. It sets CommandType to Text and the text to "select * from {0} where 0=1" with the quoted table name, falling back to an empty string when tableName is null. It then passes the command to GetColumnSchemaList. Right after that block comes a second using block that calls its command cm. The "1" suffix suggests a numbering scheme, but the second block does not follow it, so it is just noise.

Each using block scopes its own variable, so renaming cm1 to cm does not clash with the later cm. The compiler accepts the same name in sibling scopes. I only rename within the first block and leave the query, the QuoteTableName call and the null fallback as they are. Nothing outside this block should need to change, because the variable is local. No new test is needed. The existing schema-reading tests, if there are any, should still pass unchanged, though I haven't confirmed that they exist.